The M193 command type is misspelled `PirecingCommand`, and a few other identifiers carry typos too, such as `UpdateHeadPosititions` and `OnChildrenUnsucessfull`. The names should read "Piercing", "Positions" and "Successful" so the code is easier to search and read. Behaviour must stay exactly the same.

In the CNC machine's command loop, each command is checked by type. Move commands go to `ProcessMoveCommand`, and `Commands.PirecingCommand` goes to `ProcessPiercing`. Anything else is skipped through `NextCommand`. The misspelled name is also used by the parser, by the display code that draws piercings, and by a parser test. Someone searching for "Piercing" would miss all of these. Because every reference has to compile against the class name, the safest fix is to rename the class to `PiercingCommand` and update every use in the same change. Keeping a compatibility alias for the old name is not worth it, since all callers are inside this solution.

In this file, only the `is` check, the cast, and the parameter type of `ProcessPiercing` change. The piercing logic (`currSpeed = 0`, the `piercing` flag) stays untouched. Other files must follow the rename, probably together with `UpdateHeadPositions` and `OnChildrenUnsuccessful`, which is a virtual with an override that has to rename in step. Any reflection or serialized type names should still get a look. The existing parser test should pin down that M193 still produces a `PiercingCommand` with the expected `Mode`.